The rotation automation only works for polygon marks. If the start image and the value images carry rectangle marks, their corners never turn, so no rotation step or centre can be computed, and the tool gives up. When it does run, every turned mark comes out as a polygon, even when the start mark was a rectangle or an ellipse. I want rotation to be derived for axis-aligned marks too, and I want copied rectangles and ellipses to keep their form and size, only moved to where their centre turns. Rectangle-based projects depend on this.

Right now getValueData takes the first mark of the start image and of each value image that has marks. It measures how far the corners turn about their centroid, divided by the image distance, and from that turn it solves for the point the turn keeps fixed. That is fine for polygons. A rectangle or an ellipse is stored axis-aligned, though, so its corners never turn. The cross term stays at zero, the fixed-point solve has nothing to work with, and no centre gets added. The method then hits the check that steps or centres are empty and returns false, even though the marks clearly move around a pivot from image to image.

The information is still there in where the marks sit. Rotation about an unknown centre keeps each mark centre on a circle, so three centres are enough. I will collect each value image's centroid along with its distance while the loop runs. Then, only when no centre came out of the corner method and at least two value centroids exist, I take the circle through the start centroid and the first two value centroids. Its centre is the pivot. For each value image, the step is the signed angle from the start centroid to that image's centroid about the pivot, using atan2 of the cross and dot products, converted to degrees and divided by the distance. These steps replace whatever the corner pass produced, because those values would just be zero turns. Polygons keep going through the corner method, since it is exact for them and needs only one value image.

There are edge cases. If the three centres are collinear, or two of them coincide, the circle's determinant is close to zero. I guard it with a small threshold and let the method fail as it does today rather than produce a huge centre. With only one value image the fallback cannot run. Only the first two centroids fix the circle, but every collected image contributes a step, and the steps are then combined however the existing code already does that.

In process, all marks are currently turned point by point and saved with form "Polygon". I will pull the rotation into a single local function that turns a pixel point and normalises it by the image size. Polygons still go through it point by point. For any other form, I take the mark's bounds, turn the pixel centre of those bounds, and rebuild two corners around the turned centre using the original normalised width and height. The new mark keeps mark.form. The box does not grow or tilt, and that is deliberate: the physical part has the same size, and an axis-aligned box fitted around a turned box would creep larger with every step.

Something else needs to change too. After the automation dialog closes, the caller should save the project and redraw the current image's marks, so the added marks show up and persist. I will add that right after ShowDialog. The header comment and the getValueData comment also need to describe the new behaviour.

A test should place a rectangle on three images of a 64×48 set. Its centre is 12 px from (32, 24) at 0°, 15° and 30°, and its box is the axis-aligned hull of a turned square, so the boxes grow a little. With the first image as start and the rest as values, getValueData should give about 15° around (32, 24). Processing should then add a single mark whose anchors sit at the 45° centre plus or minus the original half size of 4.8 px, which shows both the turned centre and the unchanged size.